When a new form is attached to the logger, the previous Application.ThreadException handler stays subscribed. Until Cleanup runs, every UI thread exception then reaches two handlers and may be logged or reported twice. While a new form is active, only the current handler should receive these exceptions.

Right now, when the logger switches to a new form, it saves currentThreadExceptionHandler into lastthreadExceptionHandler so Cleanup can reattach it later. It then subscribes a fresh handler that points at Application_ThreadException. The old handler is never removed, so both fire on every thread exception, and the comment even says so. That probably explains the duplicate handling. It also means that when Cleanup reattaches the saved handler, it may end up subscribed twice; I still need to check how Cleanup does this.

The fix is to unsubscribe the saved handler, guarding against null, right after it is stored and before the new one is attached. I'm keeping the save-and-restore design instead of dropping the old handler altogether, because Cleanup depends on it. I'll also update the comment so it says the old handler is detached. A test should trigger a thread exception after a form switch and confirm only one handler runs, then run Cleanup and confirm the previous handler gets exceptions again, exactly once.